A filter box needs to list one column's values from the main data source, one page of rows at a time. Today a caller has to build the filter list by hand. The rows should always respect the data source's initial filters, and optionally the columns' own filters, so that the values shown match what the dashboard shows.

The engine already has a GetDataFromMainSource overload that takes a report, a list of SchemaInfo, an explicit List<FilterColumn> and a start/end range. Every caller that lists a column's values has to join InitialFilterList with each schema's FilterInfo itself. That is easy to get wrong, for example by forgetting the initial filters or tripping over a null schema or a null FilterInfo. So I'll add an overload that takes a bool isFiltered and builds the list. It always starts from InitialFilterList. When isFiltered is set, it appends each non-null schema's FilterInfo. It drops null filters, then forwards to the existing overload. Reusing that overload keeps the query building in one place instead of copying it.

A null schemas argument has to be treated as empty, and a null entry inside schemas has to be skipped. Tests should check several things. With isFiltered false, only the initial filters apply, even when schemas carry filters. With isFiltered true, both sets apply. Nulls cause no failure. The start/end range passes through unchanged.